The code that switches every NIC in an offline VHDX image to DHCP uses cryptic abbreviations for its locals. `dd` holds the VHDX disk, `fse` the NTFS file system and `nk` a NIC interface key. Anyone reading or reviewing the hive extract and write-back path has to work out what each one is. The local names should say what the objects are so the flow can be followed at a glance. Behaviour must not change in any way: the same hive is read, the same registry values are written and the same log messages appear.

The fixer opens the VHDX with FileShare.None and wraps it in a DiscUtils Vhdx Disk. It puts a SubStream over the Windows partition's offset and length and mounts an NtfsFileSystem on that stream. It then checks that SystemHivePath exists and copies the hive out to a temp file. Later it walks the interface GUID subkeys under each control set. For each key it sets EnableDHCP to 1, writes IPAddress and SubnetMask as "0.0.0.0" multi-strings, and deletes DefaultGateway, NameServer and DefaultGatewayMetric. Finally it opens the hive inside NTFS again for read-write, calls SetLength on it and writes the modified bytes back. All of that is fine. The only problem is that `dd`, `fse` and `nk` tell the reader nothing, while names like `ss`, `src` and `dst` are at least conventional.

I will rename `dd` to `disk`, `fse` to `ntfs` and `nk` to `nicKey`. `ntfs` names the actual type and reads naturally in `ntfs.FileExists` and `ntfs.OpenFile`. `nicKey` sits next to `ifKey` and makes the parent/child relationship obvious. I'm keeping `ss`, `fs`, `src`, `dst` and `ds` as they are. They are short-lived stream handles in tight scopes, and renaming them too would widen the change without much gain. I am not touching the structure: the using declarations, the disposal order, Ownership.None and the temp-hive round trip all stay identical.

Every use must follow each rename. `fse` appears in three places: the FileExists check, the read-only OpenFile, and the read-write OpenFile before SetLength. If I miss the last one, the code won't compile, so the compiler catches it. `nicKey` is used seven times inside the foreach loop and nowhere outside it. The log line uses `cs` and `guid`, not the key, so it stays unchanged. None of these are public members, so no other code depends on the names. The pre-flight checker is getting the same kind of tidy-up, `diskSearcher` becoming `partitionSearcher` and stale document references dropped from comments, but that file is separate.

Since this is a pure rename, there is no new behaviour to test. Any existing test that runs the fixer against a sample VHDX should still pass. It should confirm that every interface GUID ends up with EnableDHCP set to 1, the addresses zeroed and the gateway and nameserver values gone. It should also confirm that the written-back hive has exactly the modified length, so the SetLength step still truncates correctly.